The rookie guide never appears. When a guide step is broadcast through OnTriggerGuide, UIRookieGuide ignores it. Its stored step also stays at its default, so RecordGuideSteps always records the wrong step. The guide should show the step that was triggered and later record that same step.

Today the Awake of UIRookieGuide is empty, so the handler is never registered. OnTriggerGuideHandler has an empty body. _type is never assigned in this class, so RecordGuideSteps switches on whatever its default is, which is probably FirstLogin, the first GuideType member. I'll subscribe in Awake rather than Start or OnEnable, because the handler has to activate the object itself. A hidden guide would never get OnEnable or Start, so it would never hear the event. The handler first stores the type for RecordGuideSteps, then calls SetActive(true), then dispatches. FirstLogin goes to OnFirstAskHandler and GainMoney goes to OnSlotHandler.

Edge cases: no handler is removed on destroy. I still need to check whether this object can be destroyed while the event lives on. If the guide hides after each step, a second trigger just reactivates it. A test should trigger each GuideType and check that the object becomes active, the right handler runs, and RecordGuideSteps records that type.